The menu-execution block in this container passes null for the async-status argument of every SDK processing call wrapped in an explicit (ISDKAsyncStatus) cast. The casts add noise and match the redundant-cast clutter elsewhere in BaseUI. The code should read cleanly and behave exactly as it does now.

When pMenu, pObject and m_SDKProcessing are all non-null, the block calls StartMenu, then EnterMenuObject and ExecuteMenuObject inside a try, and ExitMenuObject and ExitMenu in the finally, before setting bRet to true. Each call passes null for the final status argument, cast to ISDKAsyncStatus. That cast changes nothing at runtime. It only matters if the compiler needs it to choose between overloads. I'm dropping the casts here as part of the same cleanup that removes redundant casts in the GenericControl classes, such as the object casts on values and the callback-interface casts on m_ObserverCallbackHelper.

The one risk is overload resolution. If the type of m_SDKProcessing has another overload of any of these five methods whose last parameter is a different reference or nullable type, a bare null becomes ambiguous or binds to the other overload. I still need to check those signatures before I rely on this. Provided each method has a single matching signature, the build confirms the change, and the call order and the try/finally pairing stay the same. There is no new behaviour to test. An existing test of this path, if there is one, should still see enter, execute and both exits in the same order, with the exits running even when execute throws.